The INI helper (IniAttribute) and the marker attributes for INI-backed properties live in their own Common.Attributes sub-namespace. Every config class under Common.SysSet therefore has to write Attributes.IniConventionalAttributes, Attributes.IniAttribute.SaveIniConfig and similar qualified names, or carry an extra using, which makes the settings classes noisy. These helpers should be reachable directly from the Common namespace so config classes can use the bare names. Callers that have no special-property handling should also be able to leave that argument out, instead of passing null. Saved INI files must keep loading exactly as before.

Today NFReportConfig and its unit class mark every persisted property with Attributes.IniConventionalAttributes or Attributes.IniSpecialAttributes. Save, Load, SaveSpecial and LoadSpecial all go through Attributes.IniAttribute: SaveIniConfig, LoadIniConfig, LoadAllConfigParams, GetListDicSection and GetPropName. Because the class sits in Common.SysSet, the partial prefix Attributes resolves to Common.Attributes. That works, but it repeats on every property, and other SysSet files (MailType and several small ones) either use the same prefix or add using Common.Attributes just for these few types.

The cleanest fix is to declare IniAttribute and the two attribute classes in the Common namespace itself. Code in Common.SysSet then resolves them through the enclosing namespace with no prefix and no using. I prefer this to adding using Common.Attributes to every SysSet file, because that only moves the noise into the imports and leaves each new config class to remember it. Once the old namespace is gone, the using Common.Attributes lines in the other SysSet files have to go too, or they stop compiling. In this file every Attributes. prefix becomes the bare name.

While I am in IniAttribute, I am making actSpecial optional (default null) on both SaveIniConfig and LoadIniConfig. The per-unit calls here, such as saving _listNFConfigUnit[i] and loading each unit in LoadSpecial, pass null explicitly. They can keep doing that, since the explicit null still binds. New callers without special properties can simply leave the argument out. It is a source-compatible widening, so existing call sites need no edit.

One edge case is name resolution. With the types now directly in Common, any other type called IniAttribute, IniConventionalAttributes or IniSpecialAttributes in Common or Common.SysSet would become ambiguous or would shadow them. I still need to check for that. Attribute lookup in C# also tries the name with an "Attribute" suffix, so a clashing IniConventionalAttributesAttribute would matter too. The INI content itself should be unaffected. Section names come from pinfo.Name plus an index, "ListNFConfigUnit_0", "ListNFConfigUnit_1" and so on, and keys come from property names, none of which involve the namespace. If anything in IniAttribute finds the markers by full type-name string rather than by typeof, that needs a look, because the full name changes. In another SysSet file I am also dropping using Common.Files and using Common.MqttProcess.MQTTCommunicate, which look unused there. A build will confirm that.

Behaviour in this file should stay the same: SaveSpecial still writes one section per list item and stores the joined section names, and LoadSpecial still rebuilds units from GetListDicSection. GetPropName on the ListNFConfigUnit expression should still return "ListNFConfigUnit", so the special branch is still taken, and the shared-buffer flow (ComSaveIni.dicPathAndContent cleared, then SaveIni writing the file) is untouched.

For tests, the main need is a save/load round trip of an NFReportConfig with two or three units. It should check that CurIndex, the scalar unit fields, ListVolt and the enum fields come back equal. It should also check that sections named ListNFConfigUnit_0 onward appear in the file. A second check should load an INI written before this rework and confirm it still parses, which pins down that the file format does not depend on the namespace. A small case calling SaveIniConfig and LoadIniConfig without the last argument covers the new default.